Rerunning the automatic roof structure on a roof piles up rafters. The crease's cleanup step before each rebuild does nothing, so every run adds another set of beam areas and trimmer joints. A crease turned into a verge also keeps its automatic areas. A rebuild should first clear what the previous run placed. Anything whose geometry the user set by hand must stay.

Today RemoveAutomaticCreatedChildElements on the crease is an empty virtual method. Whatever calls it before regenerating gets no cleanup. Each run of RoofStructureAutomatic.CreateRoofStructure therefore adds beam areas under the crease's roof surfaces on top of the old ones, which probably explains the growing rafter count. BeamDivideProperties.IsManuel also just returns false and takes an untyped object. So I make it test a real ComponentManuelFlags bit against ManuelStatus, and then the manual check works. The flag enum also changes in the same work: roofAutoPlaced and copied swap values (64 and 2). I keep that in mind, since it changes what any stored ManuelStatus bits mean.

Beam areas sit one level down, under each direct BaseRoofSurface child. I walk those surfaces without recursion and remove every BaseBeamArea that lacks the geometrical flag. I remove it through the surface's RemoveChildElement, because the area belongs to the surface and not the crease. For trimmer joints, ComponentBaseUtils.FindChildrenOnlyNotGeometricManuel already filters out hand-set items, so I reuse it with a recursive search. The test should pin three things. Running twice gives 6 rafters. A verge keeps the same hand-flagged area instance. Clearing the flag removes it on the next run. The test needs AddCrease made internal.